The source-name getter in this game action controller uses the one-letter locals `s` and `c`, so it is hard to tell which holds the display string and which holds the card. Give them descriptive names without changing behaviour, in line with similar naming cleanups in other controllers.

Right now, when `CardSource` is set, the getter takes the title of `CardSource.CardController.CardWithoutReplacements` into `s` and that same card into `c`. If `IsInnatePower(c)` is true, it appends "'s " and the first line of the card's definition body. It then returns the string. Without a card source it returns "GameController". The code works. The problem is that a reader has to trace `s` and `c` back to their assignments to know what each one is.

I'm renaming them to `sourceString` and `sourceCard` and leaving everything else alone: the same card lookup, the same innate-power check, the same suffix and the same fallback. I considered removing the duplicated `CardWithoutReplacements` access, but I'm leaving it so this stays a pure rename. No test should change. Existing coverage of source names, including innate-power text, probably already fixes the output, and it should stay identical.